When a DataRow column holding a date is written out as an Oracle-style to_date(...) SQL literal, the time of day is lost and only day, month and year survive. Generated SQL should carry the full timestamp, so re-imported or replayed data keeps its hours, minutes and seconds.

In this branch the value of drdata[dc.ColumnName] goes through Convert.ToDateTime and is formatted with "dd.MM.yyyy". The matching Oracle mask is 'dd.mm.yyyy'. The hour, minute and second are never formatted, so every timestamp becomes midnight when the SQL runs. The comment above the line even states that time of day is dropped. That is the behaviour I want to remove. I will extend both the .NET format and the Oracle mask together, to "dd.MM.yyyy HH:mm:ss" and 'dd.mm.yyyy hh24:mi:ss'. The two have to stay aligned: HH gives 24-hour output, so the mask has to use hh24 and not hh. The comment needs to match the new behaviour.

I will also pass CultureInfo.InvariantCulture to the ToString call. ToString with a custom format can substitute culture-specific time separators for ':', and the Oracle mask expects literal '.' and ':' separators. Pure date values come out as "00:00:00", which Oracle parses to the same date as before. A test should format a value like 2023-03-05 14:07:09 and expect to_date('05.03.2023 14:07:09','dd.mm.yyyy hh24:mi:ss'). It should run under a non-invariant current culture to check the separators.